In the hangman game, every new word leaves an empty parent object behind in the scene, so these leftovers pile up over a session. The random pick of the next word also never selects the last entry in the word list. Each round should clean up everything built for the previous word, and every word in the list should be able to come up.

When a word is laid out, a fresh empty GameObject, rebanyoCeldas, is created as the parent for that word's cells. resetAhoracado walks contenedoresPalabras and DestroyImmediate's each cell, but the parent itself is never destroyed, as the existing comment says. So one empty object is orphaned per word. I'll destroy the parent of the first cell before the cell loop, guarded by contenedoresPalabras.Count>0 so the first round, or any round with no cells, doesn't index an empty list. Plain Destroy is enough for the parent: the loop still removes the cells immediately, so the new word's cells built in the same frame aren't affected, and the parent goes at the end of the frame. This assumes all cells of a word share one parent, which is probably true since each word makes exactly one rebanyoCeldas; that is worth checking. I'll update the comment to match.

Separately, UnityEngine.Random.Range with ints excludes the max, so randomList.Count - 1 skips the final word. Using randomList.Count fixes that. A test should check the scene's object count stays flat across many rounds and that every index is reachable.